On the equip screen's slot rows, moving focus along the weapon row can leave more than one weapon marked as equipped. If I own the Blaster and the Spread Gun and press right from the Blaster, the Spread Gun becomes focused and equipped, but the Blaster stays equipped too. Each row should mark only the item focus lands on as equipped and clear the previous choice. Otherwise the save and the game see two weapons equipped in one slot. A test should cover this on the slot-row layout of the Equip scene.

In `EquipSlotList.UpdateSelected`, the code clears the old choice by reading `equipSlot.Selected` and setting its `Equippable.IsEquipped` to false. It then assigns the newly focused `EquipItem` as `Selected` and equips it. This relies on `Selected` still pointing at the old item when `UpdateSelected` runs. The comment I am adding says focus moving along a row may already have made the new item the row's `Selected` in `EquipSlot.Update`. In that case `Selected` is already the new item. The code "unequips" the new item, re-equips it, and never clears the old one. That would explain the Blaster staying equipped after a move right.

I could change the ordering in `EquipSlot`, but another component may depend on `Selected` updating eagerly, and I would rather not change that contract. The list already holds `currentSelected`. So I keep the previously focused object before overwriting it. If that object sits in the same `EquipSlot` as the new one, its `EquipItem` stands for the old choice. Otherwise, for example when focus arrives from another row or there was no earlier focus, I fall back to `equipSlot.Selected`. That fallback path behaves as the code does now. There is one edge case: if the previous focus was in the same row but is the same item, unequipping then re-equipping it is harmless. Other parts of `UpdateSelected` stay as they are.

The test builds the Equip scene with the slot-list root: a row prefab with border and item holder, item and title prefabs, and explicit navigation on the item buttons. It buys the Spread Gun, loads the scene, and asserts the Blaster starts equipped. After pressing right arrow, it checks that focus is on the Spread Gun, the Spread Gun is equipped, and the Blaster is not.